Creating a vendor authorization through VendorAuthorization.CreateNewVendorAuthorization always records it as a first-time authorization, even when the caller says it is a re-authorization. Re-authorizations should be recorded as such, so the stored record matches what the caller asked for.

The shared CreateNewVendorAuthorization takes an IsReAuthorization argument but never uses it. It passes a literal False to the vendor data service in that position. All the other arguments (VendorID, VendorOperationID, the assessment answers, the two slot-override flags and the Address) go through unchanged. So every caller that asks for a re-authorization silently gets a plain authorization. The fix is to pass the caller's IsReAuthorization value instead of the constant. I am not adding an overload or a separate re-authorization method, because the signature already carries the flag and callers probably rely on it.

Callers that really mean a new authorization should already pass False. That is worth a quick check, since they may have been passing True carelessly with no effect until now. How the data service treats the flag is its own business and still needs a look if behaviour differs. A test should create an authorization with IsReAuthorization True and assert the returned or stored record reports it as a re-authorization. It should also confirm that False still gives an ordinary one.